The Eldalio assay report helper can export printable reports for RS, Handler and Securit assays, but there is no way to export a UPVC assay, even though UPVC assays have their own price lists, items and a configured profit ratio. Users quoting UPVC work need the same report as the other segments: customer and seller details, price list notes, item lines with images and notes, totals with profit, and the square-metre total. The report exports also have no tests, so their totals, meter sums and handling of a missing assay or another client's assay are not pinned down.

The helper already has one export method per segment. Each one loads the assay with its customer, seller and price list, filtered by both the assay id and the client id, and returns null when nothing matches. It then reads the client's money configuration through GetMoneyConfig, maps the items into rows, sums a meter total, and hands everything to the shared private Export with an AssayReportHeader. Export takes a list of UPVCAssayItemReportModel, so the row model is shared across segments already, and the interface lists the Handler, Securit and RS exports with nothing for UPVC.

So adding UPVC means one more method that follows the same pattern, not a new pipeline. I load UPVCAssaies with Customer, Seller and UPVCPriceList. The items come from UPVCAssayItems with their unit, colour, glass type, silk type and asbisar type included, ordered by Code and loaded without tracking. Each maps onto the shared row model. Glass and GlassType both get the glass type name, the image prefers the item's own AzurePath and falls back to the unit's, and the notes go through BuildReportNotes with the price breakdown. The meter total is width times height times amount over 10000, which is square metres. The header takes the default profit ratio from the money configuration's UPVCAssayProfitRatio. I also add the method to IEldalioAssayReportHelper so callers can reach it through the interface. Writing a generic export over all four segments is tempting, but the includes and mappings differ per segment, and another copy of the pattern keeps things readable and matches the existing regions.

Null handling matters. A missing customer gives an empty name and code 0, a missing price list gives empty notes, and missing lookup rows give empty strings instead of exceptions. The id and client filter means another client's assay comes back as null, the same as an unknown id.

For tests, the existing test class only covers the cutting engine, so I add a shared Seed helper. It creates customer 1 for client 1 and, unless told not to, stores the same money JSON as client configurations of both type 1 and type 2. Which type GetMoneyConfig reads still needs a look, so seeding both keeps the tests independent of that. The parameter can be null so a later test can cover the missing-configuration path.

The report test seeds one RS, one Handler and one Securit assay and reads the file each export returns. For RS, a product cost of 1000 at ratio 10 should give a total of 1100, and two 200 by 150 items give a meter total of 6; the customer name must appear. The Handler case is the subtle one. The assay's ratio of 4 is below the default of 10, and the expected subtotal is 520, which is 500 plus the assay's own 4 percent. Its meter total is 6 from a zero width, height 300 and amount 2, so the Handler sum is clearly not the square-metre formula. The price list notes must also appear. For Securit, 200 at 10 percent should give 220.

Finally, the test checks that an unknown id and a wrong client id both return null. A UPVC-specific test is still worth adding once its seed data (units, colours, glass types) is in place. For now this test pins down the shared Export behaviour the new method relies on.